In DungeonDetailView, the gate-start code stores the left gate's localized animation index as `index` but the right gate's as `index2`. The mismatch reads like an oversight. The left/right pair should be named consistently, with no change in how either gate animates.

Right now both gate roots get a `RateTimeAnimation` of 1, and the current `LangInfo.Lang` is read once. Each gate then looks up the localized index for `eGateAnime.Start` and plays it with a count of 1. The left result goes into a local called `index` and the right into `index2`. That asymmetry hides the pairing. A bare `index` is also a generic name, and it could clash with or shadow another `index` elsewhere in this method. I'll check the enclosing scope for that.

The smallest fix is to rename the left local to `index1`, so the two calls mirror each other. I'm not merging them into a loop or helper, because there are only two gates and the side-by-side form reads clearly. Nothing else in the method changes. There's no logic to test. It's enough that the method still compiles and both gates still start their Start animation in the current language.